In the aim controller's drag handling, the traverse-angle update is one dense conditional expression. It is hard to read, and it does not say that 360-degree mounts are left unclamped on purpose. The logic should be easier to follow and state that intent, with behaviour unchanged.

When a normal drag arrives, the code scales DeltaX by a rotationFactor taken from the zoom level. A single ternary then sets nextTraverseAngle. If is360 is true, it adds the scaled delta with no bound. Otherwise it clamps the sum between crtMode.MinTraverseAngle and crtMode.MaxTraverseAngle. Elevation is always clamped. Both branches are correct, but they sit on two continuation lines, and the unclamped 360 case reads like an oversight rather than a choice. I want to split it into an if/else that handles the limited case first. I also want a short comment on the 360 branch saying there are no visual limits there.

I considered wrapping the 360 angle, for example with Mathf.Repeat. That would change behaviour, though, and whatever consumes nextTraverseAngle may rely on the value accumulating. The interpolation toward it probably does, but that still needs a look. So I keep the arithmetic exactly as it is. The elevation clamp and the EndedReset branch stay untouched. A test should pin two things: in 360 mode, repeated drags move traverse past the mode's max, and in limited mode it stops at MinTraverseAngle and MaxTraverseAngle.